Under Mono, the front-panel screen (id 113) grows past its pixel layout. Mono's default font measures 7x14 instead of 6x13, and font-based autoscaling enlarges the panel. It should render at its designed size on Mono, the same as elsewhere. The screen should also build against the shared screen framework and redraw when its side menu is invalidated.

ShowSafeMain declares AutoScaleDimensions of 6x13 with AutoScaleMode.Font. On Mono the default font measures 7x14, so WinForms sees a mismatch and scales every child, and the panel's fixed pixel layout stretches. The panel is a fixed pixel target, so font scaling does nothing useful here. Setting AutoScaleMode.None is more direct than editing the dimensions to 7x14, which would just break the other runtime. I'll leave a comment explaining why. MenuDisplay has the same setting, so it needs the same fix. The new dialog and container controls should use None from the start.

The base class `Screen` is ambiguous, so I'll fully qualify it as Weltezo.Screens.Framework.Screen. I believe that framework's redraw method is RedrawScreen rather than PaintScreen, so menu_Invalidated should call that; I still need to confirm the name. A test should render the screen on a single STA UI thread and check that its size and dark pixels match the designed layout. It should also check that an invalidated menu triggers a redraw without a posted exception.